The sprite-sheet player misbehaves in three ways. With top-to-bottom or bottom-to-top reading on sheets whose row and column counts differ, it shows the wrong cells. When it starts on the sheet's last cell, it loops forever instead of stopping after its loops. And destroying the object leaves its cut frame textures and its material alive. Non-square sheets should play in the right order, playback should always stop, and nothing should leak.

For the U2D order, the index table should map linear frame n (i*m_column+j) to row n%m_row and column n/m_row. The column part already divides the full linear index, but the row part uses only j%m_row. That is only right while i*m_column is a multiple of m_row, so other sheets past their first row pick wrong cells; a 3-row, 2-column sheet shows this. D2U has the same fault: its row term uses (m_column-j-1)%m_row rather than the reversed linear index m_column*(m_row-i)-j-1. I'll take the modulo of the same expression that is already divided, so the two terms agree. For looping, the code increments m_index, wraps it to m_startIndex when it reaches m_count, and only then tests m_index == m_startIndex + 1. If the start cell is the last one, start+1 equals m_count, the wrap always happens first, and the stop test can never match. Testing the stop condition before the wrap fixes that. Starts earlier in the sheet should be unaffected, because start+1 is only reached after the wrap anyway.

The textures in m_tempTexture and m_material are created per object and never freed, so I'll destroy them in OnDestroy, with a null guard on the texture array. SM_UVScroller leaks its renderer materials the same way and needs the same treatment. Tests should check that the cells of a 3×2 U2D sheet come out in order, that a start on the last cell stops after one loop, and that the frames and material are gone once the object is destroyed.